When charging is started from the company-account selection popup, the charging timer does not appear to start or behaves as if it is set up in the wrong place. The timer should be set up when the user starts charging from that popup, not as a side effect deep inside the start-charging response handling.

Right now, when the start-charging response comes back successful, the handler sets SessionStatusValue to ONGOING, turns on continuous pulling, calls StartSessionUpdateTimer and then calls UpdateTimer. The popup button handler sets companyAccount on ticketData, pops the popup and awaits electricView.SendStartCharging, but it does nothing with the timer itself. Updating the timer from inside the response branch ties the timer's setup to one result path. It also seems to run before the view has set it up properly. I'd rather the caller set up the timer after the start request returns.

So I'll drop the UpdateTimer call from the ONGOING branch and have the popup button call electricView.SetupTimer right after SendStartCharging. The call does not depend on startChargingIsSuccess, so the timer is set up even when starting fails or registration is required. SetupTimer probably needs to handle that without showing a running session, and I still need to check it. Other places that call SendStartCharging probably need the same SetupTimer call. A test should pin down that the timer is set up exactly once after a successful start from the popup.